Creating a user through the client's user API service can crash the caller when the server never answers and the request times out. Instead, it should report a plain failure with an error message, as it already does when the server is unreachable, so the UI can show it.

`CreateUserAsync` catches one kind of failure and returns "Server nicht erreichbar." for it. When the `HttpClient` timeout fires, though, the request ends with a cancellation exception. That is probably a `TaskCanceledException`, and it does not match that catch, so it escapes to the caller. I could add a specific catch for cancellation with its own German message. A timeout is only one of several unexpected exceptions, so I am adding a general `catch (Exception ex)` after the existing one and returning `(false, ex.Message)`. It has to come last so the specific "Server nicht erreichbar." case still wins. `UpdateUserAsync` and the other methods probably have the same gap and still need a look.

The test builds the service on an `HttpClient` whose handler never responds. The handler waits on `Task.Delay` with the cancellation token until the client's 50 ms timeout cancels it. The test checks only that `success` is false and `error` is not null. It deliberately does not pin the exception's message text, because that comes from the runtime.